The interactive results views (the Gantts, logs and target results shown for interactive work) never show a status label when their results go out of date. The plan views already show one with the stale reason. Users looking at interactive results cannot tell that what they see no longer matches current data or planning. Those views need the same visible, captioned stale indicator.

Today the command table wires PlanResultsStatus and PlanAndRiskAnalysisResultsStatus to UpdatePlanResultsStatus. That handler reads ActiveRun?.StaleReason and makes the label visible, enabled and captioned only when a reason exists. Nothing covers the interactive results. The active run now probably exposes InteractiveStaleReason separately, because interactive results can go stale on their own schedule. So I'm registering a new InteractiveResultsStatus command with no execute or executed handler, like the other status labels, and pointing it at a new UpdateInteractiveResultsStatus. I'm also widening the comment above that block so it covers the interactive views.

I don't want to copy the three setter calls. Instead I'll move them into a shared static ShowResultsStatus(command, reason) that both update handlers call, so plan and interactive labels cannot drift apart. When ActiveRun is null the reason is null, so the label is hidden, disabled and gets an empty caption. The command ID has to exist in DorvetecCommand, and the interactive views' toolbars still need a look to confirm they host the label. A test should check that the label stays hidden while InteractiveStaleReason is null. It should also check that the label becomes visible with that exact caption when a reason is set, without affecting the plan label.